The interpolation helper `Approx` keeps its running value in a local named `breturn`. In this codebase a `b` prefix marks a boolean, as in `bApplyMtf`, but the value is a float. Give it an accurate name so the method reads correctly, with behaviour left exactly as it is.

`Approx` sets its local to the input `fl`. It then rounds `fl` to one decimal and caps it at the last entry of `aflOriginalX`. It walks the points and takes either the exact `aflOriginalY` value on a match or a linear interpolation between neighbours. If nothing matches, it returns the original input. The only problem is the name. With the `b` prefix that the project uses for flags, `breturn` suggests a bool. I'm renaming it to `result`, which says what it holds. I'm not reworking the loop or the single-return structure, because this is a naming pass. It sits alongside similar renames elsewhere, such as `fInverseMatrixLength`, `entries` and `pbxInfraLogo_Click`. Changing logic here would mix concerns.

The variable is local, so there is nothing to update outside the method. Every assignment and the return need the new name, and the compiler will catch any I miss. A test should pin down unchanged output: an exact X value, a value between two points, a value above the last X, which gets capped, and a value below the first X, which returns the input unchanged.